Internal helper classes such as PackageCacheAgents and WorkspaceAgents sit in short, meaningless namespaces like v.q and j.q, while the types they serve live under Vallavan.Workspace. Move these helpers under the project's real namespaces so call sites and stack traces read clearly and stay consistent.

Right now the event type's structural equality and hashing overrides delegate to v.q.PackageCacheAgents. They call HashEvent with the comparer, AreEventsEqualWith after the case check, and AreEventsEqual for plain equality. The helper class itself sits in a namespace v.q. WorkspaceAgents sits in j.q. ICodeGraphService sits in g.q. These names give no hint of ownership, and they split tightly coupled code across unrelated namespaces. PackageCacheAgents already refers to Vallavan.Workspace types, such as PackageWipeOutcome.

I'll move PackageCacheAgents and WorkspaceAgents into Vallavan.Workspace and ICodeGraphService into Vallavan.Graph.CodeGraphServiceStatics. Every fully qualified reference then has to follow. That covers the three calls here and the global::v.q references to WipeOutcomeMapper and FailureOutcomeFilter inside ClassifyWipeException. A using alias would be the alternative, but it would keep the odd names alive. The behaviour doesn't change: the same helpers get the same arguments, including the null trailing argument. Other files that still name v.q, j.q or g.q need a search, since a missed reference breaks the build. A test should confirm that equality and hash results for these events are unchanged.